The logo scene's fade scripts still start their coroutines through the old auto-starting coroutine call, which Unity has deprecated. It produces obsolete-API warnings and will break once the project moves to an engine version that drops it. The fade-in and fade-out behaviour of the logo and map overlay should stay exactly as it is now, with the same delays, durations, ordering and final alpha values. It should simply run on the current, supported coroutine API so the project keeps compiling cleanly across upgrades.

Right now Logo1 kicks off DelayedStart from its start-up code and chains everything else with StartCoroutine_Auto. DelayedStart waits fadeDelay and then launches FadeDownBackgroundLogo. The background-logo fade yields on FadeDown(maxAlpha, minAlpha, fadeDownDuration). FadeDownTheMap waits fadeDelay * 3 and then yields on FadeDownMap, which yields on FadedownMap only when mapGUIobject is set. The fade-up path yields on FadeUp(minAlpha, maxAlpha, fadeUpDuration) and then forces alpha to maxAlpha. StartCoroutine_Auto is the deprecated form of StartCoroutine. Calling StartCoroutine with an IEnumerator gives back the same Coroutine handle, so yielding on it still suspends the caller until the inner routine finishes.

So I swap each call for StartCoroutine and leave everything else alone. Each yield-versus-fire-and-forget choice stays as it is. In particular, DelayedStart still starts the background fade without waiting on it, because that fade is meant to run independently. I won't use the string-name overload of StartCoroutine. It loses type checking, and it would change how these routines could be stopped. The same substitution is needed in Logo and ButtonIn2. Logo also drops the unused Boo.Lang and UnityScript.Lang imports. ButtonIn2 and ButtonIn1 lose their trailing `yield break` statements, which do nothing when they are the last statement of an iterator.

Timing is not meant to change, and the comments describing the fade behaviour still hold. A test should check three things. The logo alpha reaches 0 after fadeDelay plus fadeDownDuration. The map fade starts only after fadeDelay * 3 and is skipped when mapGUIobject is null. After a fade-up, alpha sits at exactly maxAlpha. I should also search the project for any remaining StartCoroutine_Auto callers.